In the prison level (6_3), sliding doors do not work as they should. A slide door ought to stay shut until the player stands at its trigger and presses the Turret button. Then it should slide its set distance along x and come to a stop there. A door that moves by itself, or never moves, or drifts past its end point makes the prison route fail. So the open-and-slide behaviour needs to be correct and covered by a test.

A SingleDoorSliderScript sits on an object that also holds an AudioSource, and it moves a child "Door" transform. A SlideDoorTrigger points at that slider through its door field. The player should be able to open the door only while inside the trigger and pressing Turret. Once opened, the door should slide along local x to about -1.2 to -1.25 and stop there, not keep drifting. How the slider and trigger now handle the input, the animation and the end position still needs a close look. Other files change with this one, and I expect that is where the fix to the open-and-slide path lies, rather than in this test file.

The test moves the player to the prison and waits until LevelManager_6_3 reaches sequence 3. It then builds a slider and a trigger in code, so it does not depend on the scene layout. After half a second with no trigger and no input, the test checks that the door is still at Vector3.zero, which pins down "shut until opened". It then enters the trigger, presses Turret for one frame and lets 1.5 seconds pass. At the end it asserts that x falls in the range -1.25 to -1.2, which pins down both the slide distance and that the door stops.